The class that works out measured concentration, SD, absolute SD and N from a test series keeps its CrmSampleCalculator in a field called _sampleManager, exposed through a private property called CrmSampleManager. Both names suggest a sample manager, but the object only computes values from the series dictionary. Anyone reading the measured-value getters is misled about what they depend on. The wanted outcome is naming that plainly says "calculator", so the code reads correctly. Behaviour must stay exactly as it is: the same lazy creation, reset and caching of results.

Right now the class holds a CrmSampleCalculator in _sampleManager and exposes it through the private lazy property CrmSampleManager. That property builds a new calculator around _testSeriesDictionary the first time it is read. The TestSeriesDictionary setter clears the field, so the next read wraps the new dictionary. The getters for measured concentration, measured SD, absolute SD and N all go through this property. They read Avg, Sd or AbsSd and round to 5 decimals, or take ValidRows().Count, then cache the result in _dblMeasuredConc, _dblMeasuredSd or _iResultN.

The trouble is only in the names. The type is a calculator, and the comment on the property already calls it "the calculator". The setter comment also talks about dropping "the calculator". The field and property names are the one place that says "manager". I want to rename the field to _calculator and the property to Calculator. That matches the type, the comments and what the object does.

I considered dropping the private property and reading the field directly. I won't, because the property carries the lazy creation, and the setter's reset depends on the next read rebuilding the calculator. Keeping the property keeps that contract. The rename has to reach every reference: the setter reset, the lazy getter, and the four value getters. Both names are private, so nothing outside the class should break. I should still search the project for any reflection or string use of the old names to be sure. I'm leaving the Finnish comment on the ValidRows line and the existing caching as they are.

Nothing about behaviour should change, so existing tests should pass without edits. If anything is worth pinning down, it is that replacing TestSeriesDictionary produces a fresh calculator over the new dictionary. A test would read the measured concentration after setting a second series and check it reflects that series, not the old one. That depends on whether the cached value is also cleared on reset, which I should check in the setter's follow-up handler.